The public static method that rotates nozzle coordinates relative to the work object is misspelled as "RotateNozzleCoordWobbj", with a doubled "b". The name should read "RotateNozzleCoordWobj" so it matches the usual "wobj" abbreviation and is easier to find and call correctly.

Right now `RotateNozzleCoordWobbj` takes a list of `Data3DP` points and a `Data3DPNozzleAxis`. It works on a copy of the list and returns points with the nozzle joint angle changed. The export path calls it when `AlignedNozzleData.Aligned` is true, and then calls `ApplyNozzleAngle`. The only problem is the doubled "b" in the name. It is a typo with no meaning behind it, and it makes the method harder to search for. I plan a plain rename rather than keeping the old name as a forwarding alias. The method's body and signature stay the same apart from the name.

In this file I update the one call site inside the export branch along with the declaration. The method is public static, so other files or other assemblies in the project may call the old name. I still need to search the whole solution for "Wobbj" before I finish. A compile of the solution is the main check. A test could call `RotateNozzleCoordWobj` with an aligned nozzle and confirm the output matches what the method returned under its old name.